The average-score statistics page counts exam replies from outside the date range the admin picks. Replies from the day before the chosen start date are included in the average. The average should cover replies from the start of the selected start day through the end of the selected end day, and nothing earlier, so the reported figures match the range requested.

Right now the handler parses tbxStartTime and tbxEndTime, moves dStartTime back one day with AddDays(-1), and moves dEndTime forward one day. It then filters on B.ReplyStartTime strictly greater than the start and strictly less than the end. The end side is fine: everything before midnight after the end day is included. The start side is wrong. Subtracting a day pulls in the whole previous day whenever the input has no time part. The strict ">" seems to have been the reason for that shift, since a reply stamped exactly at midnight on the start day would otherwise be missed.

I will anchor the start at dStartTime.Date and change the comparison to ">=". That gives a half-open range from midnight of the start day up to, but not including, midnight after the end day. Using .Date also drops any time the user typed, so the start always means the beginning of the day. The same WHERE clause covers both the written-exam and random-exam queries, so one fix handles both. A test should check that a reply at exactly 00:00 on the start day counts, that one at 23:59 the day before does not, and that one on the end day counts.